On the formulation page, the formula header row and each ingredient row repeat the same six column widths (name, %, ml, g, ⇡, ×). I want the layout defined in one place so the header and the rows can't drift out of alignment when a width changes.

Right now `LigneRecette` builds its Grid with an inline list of six column definitions: a star column for the name, then 76, 76, 80, 34 and 34. The header grid `enTeteFormule` repeats that exact list by hand. Visual alignment depends on the two copies staying identical, and nothing enforces it. The fix is a single static helper that returns a fresh `ColumnDefinitionCollection` each call, and both grids use it. I want a method rather than a shared static field because a `ColumnDefinition` belongs to one Grid's layout. Sharing one collection instance across grids is probably asking for trouble in MAUI, so each grid gets its own instances.

Padding and background stay per grid: 16,6 for the rows, 16,11 and the pink background for the header. `ColumnSpacing` of 6 stays set separately on each grid, so it still has to match by hand. Behaviour should be unchanged. A quick check is that both grids report six columns with identical widths.